The material model has a field named Glossiness, but the value stored there is a roughness. The SolreLio reader fills it from a variable called roughness. The Revit appearance code then writes one minus that value into generic_glossiness, and its comments describe glossiness being turned into roughness. The math is correct, but the naming says the opposite of what happens, so the next person to touch it could easily invert the value a second time. The field, parameters and comments should describe the value as roughness everywhere, with no change in behaviour.

At present the Material record carries a double called Glossiness. The SolreLio importer assigns it from a local named roughness, and the SKM reader sets it to zero. In MaterialRepository, the texture branch passes material.Glossiness into ApplyTextureRoughnessMetalnessToAppearanceAsset as glossinessValue. That method looks up the generic_glossiness property in a local named roughnessProperty and writes 1.0 - glossinessValue into it. The comment above that line says glossiness is being turned into roughness.

The inversion really goes the other way. The input is a roughness and Revit wants glossiness, so subtracting from one is correct. Only the names and comments are backwards. Because this is purely a naming problem, I will keep the arithmetic exactly as it is and rename the pieces instead:
- the record field becomes Roughness;
- the method parameter becomes roughnessValue;
- the local for generic_glossiness becomes glossinessProperty and glossinessDoubleProp;
- the comment becomes roughness turned into glossiness, still assuming a 0 to 1 range.

I won't add clamping or any other behavioural change here, so that the rename stays easy to review.

Renaming a positional record member affects every named-argument construction. I need to update the SolreLio reader and SkmMaterialReader, whose comment about zero glossiness should also say roughness. Beyond those, any other callers or deconstructions of Material probably still need a look.

A test should pin the behaviour down. A material with Roughness 0.8 should end up with generic_glossiness at 0.2, and Roughness 0 should yield 1. That confirms the rename did not flip the conversion. The zero roughness from SKM will therefore still become a fully glossy appearance, which is the same as today.